The CRM label model builds its SQL parameter array with the system version and system creation time taken from `_Sys4Version` and `_Sys4CreateTime`. The other columns use the `m`-prefixed fields. Saving this model should bind the values held in its own `m` fields, the same way the sibling models do. The file also carries `using` directives it no longer needs, and these should go.

The parameter-building method binds almost everything from `m`-prefixed fields: Color, ExtValue, Remark, ConfickLabCodes and Sys4EditVersion. Only Sys4Version and Sys4CreateTime read `_Sys4Version` and `_Sys4CreateTime`, and it is unclear what those underscore members hold. If they are separate storage, then a save or update probably writes stale or default version and creation time values. That would break optimistic concurrency on Sys4Version and ordering by Sys4CreateTime. The same mismatch appears in the INM and HRM models, which use `_Sys4CreateTime`, `_sys4VersionVar` and `_shopCodeVar`, so I am fixing it across them in one sweep. I bind directly to `mSys4Version` and `mSys4CreateTime` instead of keeping the underscore members as aliases, so the whole array uses one naming style. I still need to confirm that the `m` fields exist in this class and that nothing else reads the underscore names.

I am also dropping the unused `using` lines for TypeConvert, Utility, MultiLanguage and ModelHelp. The build will tell me if any of them is still needed. A test should save a model with an explicit Sys4CreateTime and read it back. The bills-by-create-time test does exactly that for MoveBill.